The inventory screen's item description still refers to an item-use enum, Use, that has been replaced by ItemUse, so the project no longer builds. Item descriptions should again say when an item can be equipped and when it can be sold at the store.

The description builder masks each item's usage against members of Use (Equip, Light, Action, Sell). The flags now live in ItemUse, so these references no longer resolve. I map each one to the matching single bit. Equip becomes Usable, which every EquipTo combination includes. The light and action checks become Usable and Buildable, and Sell becomes Sellable. This lines up with the money check elsewhere, which now tests ItemUse.Sellable. The combined values such as EquipToSell are tempting, but they carry several bits, including CapacityAdd. A bitwise AND with them would be non-zero for almost any equippable item, so the "sold" line would show up wrongly.

Only the Sellable result reaches the second if, because the two assignments before it are overwritten. The text that gets printed therefore depends only on the Usable and Sellable bits. A test through the console play harness should open the inventory on a sellable item and expect both "Can be equipped." and "Can be sold at the store.". It should also check that an item without the Sellable bit lacks the second line.